AddWorkflowAsync and AddTaaskAsync in the local store each spell out the same steps: assign the next id from the shared counter, append the entity to its list, save, and return the id. Two copies can drift apart, for example if one stops sharing the single id sequence that workflows and taasks use. One place should define how an entity is added, and behaviour must stay the same.

Today AddWorkflowAsync and AddTaaskAsync both call Use with the save flag set to true. Inside it they set the entity's Id to ++store.LastId, add the entity to store.Workflows or store.Taasks, and return the new Id. The only real difference between the two is which list gets the entity. Both workflows and taasks draw from the same LastId, which is probably what lets the remove logic tell them apart by Id alone. That is easy to break if someone edits one copy and not the other.

I'll write one private generic Add<T> constrained to WorkflowEntityBase. It takes the entity and a Func<Store, List<T>> that picks the target list, and it keeps the Use(..., true) call and the increment of LastId exactly as they are now. I'm passing a selector instead of the list itself because the store is only available inside the Use callback. The two public methods each become a single line, and their signatures stay the same, so callers don't change. This assumes Workflow and Taask both derive from WorkflowEntityBase with a settable Id, which I should confirm. A test should add a workflow and then a taask and check that the ids are consecutive and that each entity lands in its own list.